The generated C# wrappers around the scanning native library check for a pending native exception after every call, but the check is inverted. They throw when nothing is pending, and they let a real native error pass silently. Constructors, size() and getitem() on vector wrappers and the point proxies can then fail on ordinary calls. Native errors should surface as managed exceptions, and successful calls should return normally.

Each wrapper method calls into NativeMethods and then runs the guard: if PendingException.IsClear, throw TakePendingException(). That condition is true exactly when no error is waiting. So a successful constructor, size() or getitem() on FrameTypeVectorScanner goes straight into the throw path, and whatever TakePendingException returns with nothing stored gets thrown. When the native side really did record an error, IsClear is false, nothing is thrown, and the pending error is left for some later, unrelated call to trip over. The fix is to invert the test so the throw happens only when an exception is actually pending. I prefer switching the guard to PendingException.Pending over writing !IsClear, because it reads as the real intent. That form probably also needs to stay consistent across the generator template.

The same guard is repeated in every wrapper file: the point proxies, I3DPointVector, IResolutionAngularProxy and IScanDataListenerProxy. All of them need the same correction, including the constructors that chain to this(...). I still need to check that Pending exists on PendingException with the intended meaning, and that the typemap producing this line is fixed too, so regeneration keeps the fix. A test should pin down two things. A plain call such as new FrameTypeVectorScanner().size() must return without throwing. A native call that records an error must throw that exception once and then leave the pending state clear.